Several bridge test files each carry their own copy of the same setup steps. Each calls IsMember with out-slots and reads the member list back, then allocates an ExecuteMethodArgs block and fills in the methods, the id and the args pocket by hand. These copies have already drifted: some set the explicit types field, some set id and some do not, and some skip the args slot when there are no arguments. I want one shared way to get a member list and build an execute block, so the tests stay consistent and shorter.

In this file, MemberList calls Slot.IsMember with two fresh out-slots from I.Out() and returns the pointer read from the list slot. It ignores the member class. Execute allocates an ExecuteMethodArgs block and sets id and methods. It writes the nested args into the args slot through Host.set_pp only when there are arguments, and it returns ExecuteMethod's return code along with that slot. The test for GetMethodDisplayFormArgs also uses MemberList. The other test files repeat the same steps with small differences, so the duplication is the real problem, not any single bug.

I'm moving both operations onto Interp. Member(obj, type, name, out int memberClass) returns the list and also reports the class that IsMember returned, because several callers assert it equals 3. An overload without the out parameter serves callers like this file that don't need the class. ExecuteArgs(methods, id, args, types = 0) allocates the block and always sets methods, id and types. It calls set_pp only when args is nonzero. That keeps the old "no arguments" behaviour, and here I pass I.Nest(args) only when args.Length > 0, otherwise 0. Always writing types, even as 0, is new for this file's path. Since the block comes fresh from Alloc, it is probably zero already, but I should check that explicit zeroing leaves ExecuteMethod's behaviour unchanged.

Execute still has to return the args slot, because callers read the result from it. So after the call I get the slot with Interp.Get(block, "ExecuteMethodArgs", "args"). In the no-args case that slot stays unwritten, just as before. Once every caller is switched, the local MemberList helper goes away. The existing assertions on error codes, results and display forms should pass unchanged and serve as the check that the refactor kept behaviour intact.